When the foe the player is fighting in front dies and another foe still stands beside the player, behind its back, the player wrongly stays in combat. The player should drop out of combat until it taps that remaining foe, which then turns the player toward it and puts it back in combat.

In the else branch of CharacterStateController that handles foes at the back locations, the code checks whether a foe sits at BACK_LEFT or BACK_RIGHT and whether this character faces that side. Only the first foe in each list is checked for which way it faces. Nothing there clears isInCombat, though. Once the targeted foe in front dies, a flag already set to true carries over just because another foe stands behind. I want combat that is already under way to continue only while targetFoe is non-null and still appears in the BACK_LEFT or BACK_RIGHT list. So before the facing checks run, I AND isInCombat with that condition. The existing checks can still set it again for a foe on the side being faced.

The test builds a four-by-three grid with the player at (1,1), a weak foe below at (1,0) and a sturdy non-patrolling one at (0,1). The player taps the foe below, hits it, and lets frames run. The test then asserts that the front foe is gone, that it is the player's turn, and that isInCombat is false. Finally it taps (0,1) and expects combat again with the player facing left.